The game-mode enum is referred to under several unrelated, inconsistent names in different files, so the same mode can appear as three different spellings. Every game-mode check should use one consistent naming scheme, so the code compiles against a single enum and each check plainly targets the intended mode.

In CharacterAI, the condition that picks the new PvP AI table tests the game type against SP_SURVIVAL, EGAME_Attend_Cup and ESTUDITE_BOSS_EVENT. When it matches and the user is the player, it loads m_ActionInfo through get_NewPvPAIInfo. Other files spell the same modes differently, for example PVP, NEW_PVP, INFINITY_PVE and PVP_BATTLE. I am moving all of them to the eGameType_ names (InfinityPvEBattle, RankingArena, PvPBattle and the rest) so that only one set of members is used. Putting a parallel set of aliases on the enum would only hide the mismatch, so I am not doing that.

The risk is in the mapping, not the syntax. SP_SURVIVAL becomes InfinityPvEBattle. EGAME_Attend_Cup becomes RankingArena, which matches Character, where that mode gets the 0.05 s AI check. ESTUDITE_BOSS_EVENT becomes PvPBattle. That last name is unclear, so I still need to confirm the mapping against how InGameSystem creates PvPModeSystem. A test should pin down that, for the player, get_NewPvPAIInfo is used in exactly InfinityPvEBattle, RankingArena and PvPBattle, and not in story or stress modes. Every other reference to the old names across the project still needs to be updated.